The despatch download filter currently sends the "created since" cutoff to Peoplevox in UTC. The Peoplevox instance compares timestamps in its own configured time zone, so despatches near the cutoff are wrongly included or missed. The cutoff should be expressed in the connection's time zone.

Right now GetFilterClause, when DownloadAll is false, builds a SearchClause on D.EndTimestamp greater than a DateTime literal made from CreatedSince.ToUniversalTime(). Peoplevox probably evaluates that literal as local time for the account, not UTC. Any account not on UTC ends up with its window shifted by the offset, and the offset changes with daylight saving. I'll convert CreatedSince with TimeZoneInfo.ConvertTime into the zone found by FindSystemTimeZoneById(PeoplevoxConnection.TimeZoneInfoId). That zone lookup handles DST correctly, which a fixed-hours offset would not. I'll also update the summary comment to match.

This depends on the connection exposing a valid TimeZoneInfoId, so that property and its configuration need a look. FindSystemTimeZoneById throws when the id is unknown, and Windows and IANA ids differ between hosts. ConvertTime also depends on CreatedSince's Kind: a Kind of Unspecified is treated as local. A test should pin the formatted literal for a known CreatedSince and zone, including a date inside DST.